The generated API clients for the margin queries (ConsultarMargem, ConsultarMargem1, ConsultarMargem2) and their sibling client classes cast the response status code to int at every check and every ApiException. This happens even though the response's status code is, or is about to be, a plain integer. The casts are noise repeated in every method, and they suggest the status is an enum that needs converting. I want the status handling written directly against the numeric status, consistently across all clients, with the existing error behaviour left exactly as it is.

Each margin method reads the response from ApiClient.CallApi and stores (int) response.StatusCode in a local statusCode. Codes of 400 and above throw an ApiException built from a second (int) cast, the method name and response.Content. A status of exactly 0 throws with response.ErrorMessage instead, because 0 means no HTTP response arrived. Anything from 1 to 399 falls through to ApiClient.Deserialize, which returns an untyped Object. The casts are needed only if the status code is treated as an enum.

The response's StatusCode is probably being exposed as an int now, which would make every one of these casts redundant. Removing them is a readability change, and it has to be uniform. The same pattern appears in the customer, person and CIP/Jucesp clients, so I am touching all of them together rather than leaving a mix of casted and uncasted checks. In the margin file I keep the local statusCode variable and just assign it directly. The other style, comparing response.StatusCode inline in each condition as the Jucesp/CIP client does, would also work. But I would rather not restructure these methods while I am only removing casts. The exception constructor keeps receiving response.StatusCode, now without conversion.

I need to watch one thing: this only compiles and behaves identically if StatusCode really is an int, or at least implicitly convertible to one. If it were still HttpStatusCode, dropping the casts would fail to compile rather than silently change behaviour, which is reassuring. I still need to check the response type's definition before relying on it. The comparisons stay exactly as they are: >= 400 for HTTP error statuses and == 0 for transport failure. Content and ErrorMessage keep their roles as message suffix and payload.

Tests should pin down the unchanged contract for each margin method. A response with status 0 throws ApiException carrying code 0 and the ErrorMessage text. A status of 400 throws with code 400 and the body content. A status of 399 or 200 returns the deserialized object without throwing. That confirms removing the casts left the thresholds and the exception payload intact.